Patient portal chart calls that return whole PDFs fail when the response is read. Large text such as CCD documents already comes through, but large byte arrays still hit the default reader quota, and the client faults. PDFs up to about 100 MB should be readable through these proxies in the same way large strings already are, so that patients and staff can open chart documents.

CreateBinding currently starts from base.CreateBinding() so that security and timeouts carry over. If the result is a CustomBinding that has a BinaryMessageEncodingBindingElement, it raises ReaderQuotas.MaxStringContentLength to 104857600, which is 100 × 1024 × 1024. That covers CCD text, but a PDF arrives as a byte array, and its size is governed by MaxArrayLength, which is left at its default. So a large PDF probably fails when it is deserialized, even though a string of the same size would pass. The fix that fits is to set MaxArrayLength to the same 104857600 on the same encoder, inside the same guard. I keep the base binding rather than building a fresh one, because that would drop its other settings. A binding without the binary encoder is still returned with default quotas, and I'll say so in the comments.

Another proxy class has its own copy of this override, so it needs the same array quota and the same comment update. Others may have copies too and still need a look. A test should build the binding and check that both MaxStringContentLength and MaxArrayLength equal 104857600 on the binary encoder. It should also check that a binding without that encoder comes back without an error.